The test that checks an Approve step goes to the user named by the instance's Approver variable is built on an assumption that may not hold. The process XML hands the Approver variable a fixed GUID and points the "Chosen" participant at that same GUID, which only works if loading the definition keeps ids from the XML. The test should instead build its variable-driven participant from the variable as it actually exists after loading. That way it checks routing by variable, not how the importer treats ids. The other tests should behave as before.

Right now `Definition` takes three format arguments. The first is the process name. The second is the name of the participant who acts on Approve. The third is a GUID that appears twice: as the `Id` of the `Approver` variant and as the `ParticipantId` of a `Chosen` participant with `ParticipantType` 7. `DefineDraft(approver)` fills these in with a fresh GUID. `DefineProcess(approver = "Supervisor")` releases the draft. RUN4 calls `DefineProcess("Chosen")` and expects the Approve step to follow whatever user the instance stores in `Approver`.

Every other element in the header has an empty `<Id/>`. That suggests `ProcessFactory.CreateProcess` hands out its own ids when it loads the XML. If it does that for variants too, the `Approver` variant ends up with a new id and `Chosen` points at a GUID nothing owns. Either way, RUN4 quietly depends on how the importer treats an explicit id, and that is not what the test is about. The test already fetches the real variant through `ProcessFormKeyData.GetInstance(process, "Approver").ID`. It makes more sense to use that id to build the participant than to hope the XML's GUID survives.

I could keep the XML route and look up the variant after loading, then patch the participant's `ParticipantId`. That means going back into a participant that was created from bad data. Building it cleanly through `ParticipantFactory.Instance.CreateParticipant(process, approver.Id, (int)ParticipantType.ProcessVariant, "Chosen", null)` and attaching it with `GetActivity("Approve").AddParticipant` is more direct. It also uses the same API a designer would use. I still need to confirm those signatures and that `ParticipantType.ProcessVariant` is the member whose value matches type 7.

To make room for this, I'll drop the third format argument and the `Chosen` participant from `Definition`. The `Approver` variant gets an empty `<Id/>` like everything else. The second argument becomes the whole participant markup inside the Approve activity, not just a name. The supervisor case becomes a `BySupervisor` fragment that keeps the same `Apply,activity` description. RUN4 passes an empty string, so Approve starts with no participants. Releasing moves into its own `Released(process)` helper, which still asserts `Release()` and reloads through `GetProcess`. `DefineProcess()` becomes `Released(DefineDraft(BySupervisor))`, and RUN1's `DefineDraft("Supervisor")` becomes `DefineDraft(BySupervisor)`.

The order of steps in RUN4 matters. The variant lookup, participant creation and `AddParticipant` all have to happen on the draft, before release. Release probably checks that every activity has a participant, and adding one after release would change a published process. So `Apply` now takes `Released(process)`. I should check that `ProcessFormKeyData.GetInstance` works on an unreleased draft and returns the same variant id the released process and its instances use. Otherwise `pi.GetProcessVariantInstance(approver)` could miss.

The test should still pin down the same thing. Once Ann's start step completes with `Approver` set to Carl, the Approve step goes to Carl and not to Supervisor. The supervisor-based tests and RUN1, with its rejection of instances on an unreleased draft, should run exactly as before. Their process text is unchanged apart from the variant losing its fixed id and the unused `Chosen` participant going away.